The race review test only checks that the menu's review of a horse fetches the horse's review from the server and that the review's FSM then moves on. In the real flow, the game also sends the review back, and that send depends on the fetched answer. The test does not cover this step, so a regression there would go unnoticed. The test should walk the same states the game walks and confirm that the send happens for the same horse, with ID 77, before the FSM reaches Init.

Right now TheReviewFetchesTheHorsesReviewAndItsFsmGoesOn builds an FSM that starts in GetHorseParam. That state has an ActionProxy pointing at RaceReviewScript. On NETWORKACCESSFINISHED it goes straight to Init, and on NETWORKACCESSERR it goes to ERR. The test runs until Init and checks that a FetchRaceReviewParamReqPacket went out with mHorseID 77. What it misses is the second step of the real review: after fetching, RaceReviewScript sends the review, which relies on the fetched answer. Because the FSM skips that step, the send path never runs here.

I am adding a SendHorseParam state between GetHorseParam and Init. It uses the same ActionProxy on RaceReviewScript, so the script decides what to do from the state name, just as the existing state relies on. GetHorseParam's finished transition now goes to SendHorseParam, and SendHorseParam goes on to Init when it gets NETWORKACCESSFINISHED. I am giving SendHorseParam only the finished transition. An error there would leave the FSM stuck, and the RunUntil assertion would then fail, which is the signal I want. Reusing the existing "answered" wait keeps the test simple and proves both network steps finished in order.

The assertions should pin down that both a FetchRaceReviewParamReqPacket and a RaceReviewReqPacket were sent, each carrying horse 77. That shows the send uses the horse the fetch was made for. The existing Sent helper should return the request of the given type. I also update the comment above the test so it describes the extra send. No other code needs to change, assuming RaceReviewScript already handles a SendHorseParam state, which I should confirm.